The GDI+ grid renderers still live in the old RenderingServices.GDIPlus namespace and are typed against BitmapMap and BitmapMapRendererBase. Other renderers in the same group already sit in Drawing.GDIPlus and work with MemGridMap. The point renderer should target MemGridMap in that namespace too, so the whole family builds and can be used together.

SimplePointGridRenderer derives from BitmapMapRendererBase, takes a BitmapMap in its constructor, and renderPoint casts _map to BitmapMap to reach RenderTransform. The shared base now becomes GridMapRenderer in Tordaria.Gis.Drawing.GDIPlus, typed on MemGridMap, and its renderMap setter casts to MemGridMap. Sibling renderers such as LinearGridRenderer move the same way, and another file in the group already uses that namespace and type. This class has to follow or it will not compile against the new base. I could keep a BitmapMap overload, but the base no longer accepts one, and a cast to BitmapMap would fail at run time once _map holds a MemGridMap.

So I change the namespace, the base class, the constructor parameter and the cast in renderPoint. Clipping stays as it is: a point is still drawn only when getPointIntesectMask returns 0. Callers that construct these renderers or import the old namespace probably need updating, and I still need to check them. A test should build a MemGridMap and render one point inside the clip window and one outside. It should check that only the inner dot is drawn, at the position RenderTransform projects.